The operation service implementations for the versioned APIs (V10, V10Preview1, V10Preview2) refer to data contract types through short relative names like `Data.Assortment.IProduct` or `Data.PreliminaryOrders.IPreliminaryOrder`. How those names resolve depends on the enclosing namespace, so they can break or bind to the wrong thing as soon as anything named `Data` appears closer to the versioned namespace. The explicit interface implementations and the affected imports should name the contract types unambiguously from the `IxteMex.Api.Data` root. Behaviour and public signatures must stay exactly the same.

Inside `namespace IxteMex.Api.V10`, explicit interface implementations such as `IOperationServiceInternal.CanProductBePaidWithPaymentType`, `GetPreliminaryOrders`, `GetPreliminaryOrderById`, `TryGetPreliminaryOrderById` and `CreatePreliminaryOrder` write their parameter and return types as `Data.Assortment.IProduct`, `Data.Payments.IPaymentType` and `Data.PreliminaryOrders.IPreliminaryOrder`. The file also has using directives of the form `Data.Brd.WebDeliveryRestrictions` and `Data.DataTransferObjects`. C# resolves the leading `Data` by walking outward from the enclosing namespace, so it currently lands on `IxteMex.Api.Data` only because nothing called `Data` sits in `IxteMex.Api.V10` or in scope ahead of it.

That lookup is fragile. If a `Data` namespace or type is ever introduced under a versioned API namespace, or is brought in by an import, these references start resolving to it. The likely outcome is then either a compile error or, worse, a signature that no longer matches `IOperationServiceInternal`. The same pattern runs through the V10Preview1 operation service (`StartProductsCooking`, `PrintBanquet`, `PayOrder`, `ClearStopList`, `GetStopListProductsRemainingAmounts` and others) and the V10Preview2 one (`GetDisabledSizesByProduct`, `TryGetIncludedInMenuSectionsByProduct` and similar). So this is a sweep across the versioned implementations, not a fix in one file.

I'm writing the full `IxteMex.Api.Data...` path at each affected spot rather than adding a namespace alias or a `global::` prefix. The fully qualified form reads plainly next to the interface, needs no extra alias to learn, and keeps every file in the same style. A `using` alias would only move the ambiguity into one more name. Changing the interface declarations themselves is out of scope, because the implementations just have to name the same types. In this file I requalify the two imports for web delivery restrictions and data transfer objects. The other relative imports (`Data`, `Data.Assortment`, `Data.Brd`, `Data.Orders`, `Data.Payments`, `Data.PreliminaryOrders`) stay as they are. They probably still resolve the same way today, but they deserve a look so the file doesn't end up half-qualified for no reason.

The main edge case is that explicit interface implementations must match the interface member exactly. Each rewritten name therefore has to point at precisely the type it pointed at before: same namespace, same generic arguments in `IReadOnlyList<...>` and in the `Dictionary<..., ValueTuple<decimal, DateTime?>>` return type. Parameters that were never qualified, such as `PreliminaryOrderItemProduct` and `ChequeAdditionalInfo`, are left alone. Method bodies, tracing, metrics calls and argument checks stay the same, so runtime behaviour is unchanged. Further files with the same pattern also need the same treatment for the sweep to be complete.

A test should pin down that nothing moved. The solution must build with every `IOperationServiceInternal` member still implemented. A reflection check that each implementation's parameter and return types are the `IxteMex.Api.Data` types expected by the interface would catch a silent rebinding. It would also help to have a guard case, such as a dummy `Data` namespace under a versioned namespace in a test build, that shows these references no longer depend on lookup order.